Stored levels can hold a tile whose type has no prefab. Such a level should still open in play mode and in the level editor, with that one tile simply left off the board and the rest playable and winnable. Today the missing tile leaves an empty slot that later setup trips over. Two editor problems need fixing as well. After a tile is swapped, the editor's list of board elements should contain the new tile. The swapped tile should also sit at the spacing set by `LevelEditController.step`, not at a fixed cell size. Tests should lock all of this in.

Right now, when a stored element's type has no prefab, `LevelPlayController` only logs "NO KEY" for it. Its own comment admits that the loops after that point will dereference the null slot left behind. The editor controller probably has the same weakness, because its neighbour loops also walk `_puzzleElements` and `puzzleElements` by index. On redefine, `LevelEditController` places the new tile with a hard-coded `CELL_SIZE = 1.27f`. It also replaces the entry in `elements[i]` but never touches `puzzleElements[i]`. As a result, `GetPuzzleElementsArray()` probably still returns the old tile after a swap.

For the missing prefab I plan to compact both arrays once, right after the build loop, by dropping the nulls. The other option is a null check inside every later loop. That spreads the guard across several places and is easy to miss in the next loop someone writes. Rejecting the whole level is not what we want either. Both arrays have to be filtered together. A missing prefab probably leaves both entries null at the same index, so filtering each one keeps them aligned. I still need to check that this holds in every branch. The redefine fix is to use `step` for the cell size and to write the new element into `puzzleElements[i]` next to `elements[i]`.

In the tests I can create a prefab-less tile through the real loading path. I take a stored level, give one DeadEnd element the InPort type, which has no tile prefab, and save it back. This only works if the level actually contains a DeadEnd, because `Array.Find` returns null otherwise. Level 0 has to be loaded and altered before "slot 0" is chosen, so the `Load` call moves above the `Do`. Play should then show `puzzleElementData.Length - 1` tiles. The solve still has to reach `currentNodesNum == totalNodesNum`. That proves the dropped tile breaks neither the statistics nor winning. `SolveByTapping` looks up connections by id in the stored data, which still works because the built tiles are a subset of it.

In the editor test I add an assertion that the swapped tile is in `GetPuzzleElementsArray()`. For spacing, I set the step to 1.5, reload, swap (0,0), and check that its x position is exactly 1.5 less than that of (1,0), to three decimals. This probably relies on the initial layout already honouring `step`, which I should confirm. Last, I alter saved Level 5, which has 36 tiles, and reload it. The count should drop to 35.